The worklist's main window never gets a working toolbar. The step that should build it only logs its entry and creates nothing. Users see no toolbar buttons for their role, and any toolbar customisation they saved is ignored.

The main toolbar should show the functions that fit the user's role. It should be arranged in the groups the user's saved toolbar setting keeps, and fall back to the role's default layout when nothing is stored. Each button should run the same worklist functionality as the matching menu command. The toolbar is the everyday entry point to these actions, so it matters.

Right now `InitializeMainToolbarVM` calls `Trace.LogEnter` and returns. No toolbar view model is ever created, so nothing exists for the main window to bind to. The pieces needed to build it already exist. `RoleInfo.UserRole` gives the role. `Properties.AppSpecificResources` holds a default toolbar XML for authors and one for transcriptionists. The user's layout lives in `UserSettController` under `WL_ToolbarItemsVisibilityEnterprise` or `WL_ToolbarItemsVisibilityPro`, depending on the edition. `MainToolbarVM` takes bindings, the groups XML, the default XML and a resource manager for its captions.

For the functions I want to reuse `ToolbarFunctionalityBindings.GetFunctionalityBindingsForEmAdmin(userRole)` and not keep a second table of which functionality each toolbar item maps to. Those bindings carry the functionality ID, but the administrator's toolbar has no handlers. So I rebuild each entry as a new `FunctionalityBinding` with the same ID and a handler that calls `FunctionalityController.executeFunctionality(functionalityID)`. The ID is copied into a local inside the loop, and each lambda captures that local. Going through the FunctionalityController keeps the toolbar consistent with menus and shortcuts, including whatever enable and permission logic lives there.

For the layout, an empty or missing stored value means using the role default. Otherwise the value is Base64 and needs `Base64Helper.FromBase64WithXmlSerializer<string>` to get the XML back. `AppType.I` may be null this early, so I guard it and fall back to the Pro setting. The role check compares only against Author. Every other role gets the transcriptionist default, which probably matches how the defaults are split but is worth a look. A stored value that fails to decode would currently throw here. I should check whether `MainToolbarVM` or the caller copes with that. I pass the default XML along so the view model can still reset to it.

Pulling in `SpExec.Functionality.Main` for `MainFunctionality`, and `System.Collections.Generic`, probably brings in names that clash with ones this file already uses. I qualify `TemplateManager` as `Recognition.TemplateManager` and `Help` as `Forms.Help`. I also alias `SettingID` to the one in `ValdeZa.SpeechExec.Common.IDs` so the existing references keep resolving. I need to confirm that `m_Instance` has a `_mainToolbarVM` field and that the main form actually picks it up after this runs.

Tests should pin down four things. The stored setting is used when present, and the role default when it is empty. Enterprise versus Pro chooses the matching setting ID. Every binding from the role's list appears with its functionality ID unchanged. Invoking a binding's handler executes exactly that functionality, which guards against a captured-loop-variable mistake.